Floating damage text gets larger every time it is re-initialised. `Init` multiplies the current font size by `size`, so calling it twice with size 2 gives four times the original size. Each `Init` call should scale from the text's original font size, so that reused or pooled instances display at the size requested.

At present `Init` sets the text and colour, then does `text.fontSize *= size` and plays the "DamageText" animation. Because the font size it multiplies is whatever the previous call left behind, the scaling compounds across calls. The existing comment already names this problem. Any instance that gets `Init` more than once, probably through pooling or reuse, grows without limit, or shrinks if the sizes are below 1.

I'll capture the font size on the first `Init` call, keep it in `baseFontSize` with a `baseFontSizeSet` guard, and from then on assign `baseFontSize * size`. I use a bool guard instead of a sentinel value such as zero, because zero could in principle be a real font size. I read the size lazily inside `Init` rather than in `Awake`, so it doesn't depend on when `text` is set up. One edge case: if something else changes `text.fontSize` between calls, `Init` will override that change. A test should call `Init` with size 2 twice and check that the result is twice the original size, and then that a later call with size 1 restores the original size.